Only one check exists today, and it covers just the protobuf message descriptors. Nothing shows that a game start coming from the room relay over the network reaches the client, switches it into the game state, and carries the level and random seed through. A two-player local lobby (host plus a second local pad) is a common setup and should start correctly when the relay sends its start message. I want an automated end-to-end check for this path, so that regressions in framing, dispatch or lobby handling are caught without running the game by hand.

The test class currently holds one fact. It only walks the protobuf descriptors and checks that each type has a CLR type and that each field has an accessor. Nothing exercises MsgHandler's socket path. I mean connecting to the configured relay port, reading length-prefixed frames, unwrapping Pw.wrap and Rh.SyncMsg, and dispatching the inner message by its OPCode to the client logic. I will write a test that plays the relay itself. It binds a TcpListener on loopback at ClientConfig.Instance.config.Port, then lets the engine build FirstScene and step until LogicManager has a current logic.

There is a wrinkle at startup. The comment I'll leave says that the first start in a process makes a server check that connects to the relay. I have to step the engine a few times with short sleeps, then drain and dispose any pending connections. After that I mark the room server online with setRoomServerState(true). Otherwise the later accept would probably pick up the probe connection and not the real one. Then I create the default lobby and add a local P2 player. I wait on AcceptTcpClientAsync while stepping, up to a bounded count, and assert the accept completed, so a hang turns into a clear failure.

For the payload I build a GameStart with SessionID 3, Level 7 and RandomSeed 42. I pack it into a SyncMsg with Utility.pack under OPCode_GameStart, then wrap that in a Pw.wrap under OPCode_SyncMsg. I write a four-byte big-endian length in front of it. I assume the big-endian prefix matches what MsgHandler reads, and I still need to confirm that in the handler. The loop steps with sleeps until gameState is GS_Game, again bounded.

The assertions pin down the state transition, getLevelID equal to 7, getRandomSeed equal to 42, and exactly two current members, the host plus the local P2. Engine.Reset and the singletons are process-wide, and the port is fixed, so tests must not run in parallel. I add an assembly-level CollectionBehavior that disables parallelization, rather than relying on per-class collections that a later test class could forget. The listener is stopped in a finally so a failed run does not hold the port for later tests. No production code needs to change for this.